Users of the local domain, admin included, carry the conversation host power but have no chat account. The existing test for them puts that power on the sending phone and checks only one message. It should prove that such a user keeps receiving and accepting every message, not just the first.

Today `ASenderWithoutAChatAccountGetsItsMessageAccepted` creates a `receiver`, gets `sender` from `RouteThrough(receiver)`, and installs `OzPowerChat_ConversationHost` on `sender.PowerHost`. So the phone that takes the message never has the host power, and the test exercises the wrong side. It also sends only "hi" and waits for any count above zero. That means anything the first acceptance leaves behind, which could block a later message for a user without a chat account, would go unnoticed.

I'll rename the phone to `user`, install the power on `user.PowerHost`, and send "one" and then "two" through the routed sender. The wait should demand `user.Got.Count == 2` and `sender.Accepted.Count == 2` together, not `> 0`. That pins both delivery and acceptance of the second message. The test name and comment change to describe a user who keeps taking messages. I'm changing no production code alongside this, so whether the current implementation passes still needs a run to confirm.